The Match scene fixture builds the board and its effect prefabs, but it has no on-screen buttons for the in-match game boosts: pause, shuffle and colour bomb. A scene-level test cannot press them the way a player would. Each button should call the board's handler for its boost.

Right now the Match scene builder makes the Spectrum node, gives it the tile colour boost and action button effect prefabs, and registers the FreezeTimeEffect prefab that the pause boost loads. The board is gaining touch-driven chains, a clock and an end-of-match flow, so the scene should also carry the boost buttons a real Match scene has. Then the board's game boosts can be fired through the same EZUIButton path the game uses, and not by calling methods directly.

I'll loop over the three names Pause, Shuffle and ColorBomb. For each I'll build a node named after the boost plus " Button" and add an EZUIButton. Its scriptWithMethodToInvoke is the spectrum and its methodToInvoke is "On" plus the name plus "Button". This keeps the naming tied to one list rather than three copied blocks.

I still need to check that Spectrum really has OnPauseButton, OnShuffleButton and OnColorBombButton. With reflection-style string dispatch, a misspelling would fail silently. A test should press each button and check that the matching boost fires.